The source-ID ban check in ElbeBex.Mds still names its source and kit values Kit1 and Kit2, and its SSM value NormalOperation. These names probably no longer match the ASCD enum definitions, which are being aligned with the device interface, so this check falls out of step with the rest of the tool. The word's SSM is also meant to be open-circuit, as the nearby comment says, but the code sets normal operation. The check should use the interface's value names and send the word with an open-circuit SSM. That way it builds against the updated enums and tests the condition the comment describes.

Today the check sets the RRU input. It then runs Check for all four pairings of ESourceIDEnum and EKitOutputEnum: kit 1 with kit 1, kit 1 with kit 2, kit 2 with kit 2, and kit 2 with kit 1. It folds the four verdicts with Math.Min on their integer values, so the lowest-valued ScriptResult becomes the result stored under IdKitR. EqualsId decides whether a pairing should match. It maps any value other than kit 1 to 2 on both sides. The word sent in Check has angle 0 and its SSM set to ESsmBNREnum.NormalOperation, yet the comment right there calls it an open-circuit SSM.

The cause is the move of the ASCD enums to the names the device interface uses. Sibling files in this namespace are being moved to names like типаКомплект1, EN_1 and EN_KOMPL_1. That suggests the enum now carries several names, and that Kit1 and Kit2 are probably not among them. I'll use типаКомплект1 and типаКомплект2 here, as the selector check in the same namespace does. I'll also switch the SSM to типаOpenCircuit so the code agrees with the comment. An alternative would be to keep the old names by adding them back as aliases. I'd rather not, because that keeps names that aren't the interface's. I still need to confirm in the enum file that these names exist and carry the values I expect, since the check's outcome depends on the numbers.

Changing the SSM is a real change in behaviour, not only a rename, if типаOpenCircuit has a different value from NormalOperation. The unit may handle an open-circuit word differently, and that could change the interval results Check reads. I need to look at the rest of Check before relying on it. EqualsId keeps its "anything else is 2" rule. The aggregation still depends on the ScriptResult ordering, and that ordering stays as it is.

A test should cover four things:
- The four pairings still run.
- Only matching source and kit numbers are expected to produce a word.
- The fold keeps the lowest-valued verdict.
- The word goes out with the open-circuit SSM value.